On the add-contact screen, turning on the address-book switch does not ask the user for access to their contacts. The switch should trigger that request for the active account, so a new user can bring in their contacts and have them matched.

The add-contact screen has a Switch that the user flips to allow address-book access. Today nothing records that access was asked for. That probably means the toggle's binding or the handler on AddContactViewModel does not reach the ContactManager or the account state. The fix belongs in the view model and the page binding. I would have flipping IsToggled to true ask the ContactManager for permission and mark ContactAccessRequested on ActiveAccount. I would not wire a page-level event, because the view model is what the tests and other screens build directly.

The test should drive the real page the way a user does. I start the app and register a user. I set a fresh ContactManager, build AddContactPage over a view model with a throwaway navigation, and find the single Switch by walking the logical children. Then I set it on and assert that ContactAccessRequested is true. It is worth checking whether switching it off again, or toggling it twice, asks only once.